The storehouse window lists only the consumables the player currently keeps. Once a consumable is sold, nothing in the storehouse lets the player buy it back. The recovery slot exists, but no window ever shows one. The window should also list sold consumables as recovery slots, and their button should buy the item back for its price only when the player can pay. The storehouse test should then drive the real window rather than standalone slot prefabs.

Today the test checks selling and recovery through a private Slot helper. It instantiates the "StorehouseSlot" prefab through Host.Scenes.Prefab and calls Initialize(item, recovery) by hand. The comment there says the storehouse window is not in the project, so recovery was only ever checked on a slot no player could reach. The window itself loops over the kept consumables and initializes each slot with false. So a sold item recorded in GameFSM.gameData.removedConsumables never appears again.

I'll make the window add a second pass over removedConsumables. It instantiates the same slotTemplate with Initialize(item, true) and adds those slots to this.slots, so they are handled like the normal ones. This is better than a separate recovery window because it reuses the existing template and the slot's recovery mode. The test then boots the city with the storehouse via BootCityWithStorehouse and finds the slot through the live window with StorehouseSlot(potion) instead of building one itself. The test's old name no longer fits, so the test gets a new name.

The test should pin down three steps. First, selling gives the price: 10 coins, and the potion is gone. Second, I close storehouseWindow with Close(false) and reopen it, so the sold potion now shows as a recovery slot. With coins cut to 5, clicking it leaves the potion sold and the balance at 5. Third, after adding 20 coins the click recovers the potion and leaves 15. The reopen step matters because the slots are built when the window fills. I still need to check that StorehouseSlot opens the window and finds the clone for the given item.